Code that works through the GalteZa interfaces cannot get at an element's event definitions. The EventCollection keeps them, but it is not exposed as a GalteZa event-definition collection. Callers need to list them, take one by index, and look one up by name.

EventCollection keeps a List<EventDefinition> and implements IEnumerable<EventDefinition>, with a Find(name) lookup. GalteZa.IEventDefinitions is being made to extend INamedDorvetecCollection<IEventDefinition>. So the natural fix is for EventCollection to implement IEventDefinitions directly, rather than wrapping it in a separate adapter object. A wrapper would need its own lifetime and would go stale when events are inserted or removed. Implementing the interface on the collection itself keeps one source of truth.

I implement the members explicitly so the public, concretely typed surface stays as it is. The int indexer returns events[index]. The string indexer delegates to Find, so a missing name probably yields null, the same as Find. The generic enumerator returns events.GetEnumerator(), which works through covariance, so EventDefinition must implement IEventDefinition; that still needs a check. Any Count member the base interface requires also needs a check against what EventCollection already has. Tests should pin down that enumeration order through the interface matches the list after AddEvent, and that index and name lookups return the same instances.